Reading custom metadata keys or values from a volume image fails with a null reference when the image has no volume metadata at all. Callers should instead get an empty key set and default values, so images without metadata can be inspected without crashing.

Right now ReadCustomMetadata and ReadCustomMetadataKeys both dereference VolumeMetadata directly. When VolumeMetadata is null, which probably happens for images written without it, both throw a NullReferenceException. ReadCustomMetadata already returns default(T) when the CustomMetadata map or the key is missing, so a missing VolumeMetadata should be handled the same way. I'll read the property once into a local, which also avoids evaluating it twice, and pass a null map into the existing missing-map path. For the keys method I'll return Enumerable.Empty<string>() when there is no metadata, which needs System.Linq to be imported; I still need to check that.

ReadCustomMetadataKeys still assumes CustomMetadata itself is non-null when VolumeMetadata exists. ReadCustomMetadata tolerates a null map, so I should check whether that case can really occur, but I'm keeping the scope to the missing VolumeMetadata. Tests should cover null VolumeMetadata in both methods, expecting default(T) and an empty sequence, and should check that a stored value of the wrong type still throws InvalidCastException.